Loading or importing a progress entry can crash with a null reference when master data has no world area for the entry's ProgressId, or no dungeon for that area. Entries whose lookup comes up empty should load anyway, keeping their current progress.

When ProgressId is not kNormalQuestDungeonProgressId and Progress still equals kInitialProgress, the code looks up the first world area for the ProgressId. It then takes the first dungeon of that area and copies its PrerequisiteWorldDungeonId into Progress. Both lookups call FirstOrDefault and read a member off the result straight away. If the master data has no area for this ProgressId, or the area has no dungeons, that result is probably null and the member access throws. The comment says this also runs in ImportFromJSON, so one stale or unmatched saved entry could break the whole import.

I'll keep the same lookups but check each result before using it, and skip the assignment when either is missing. Progress then stays at kInitialProgress, which seems the least surprising fallback. I could use First and let it throw, or throw a clearer error, but the goal is for loading to survive. Tests should cover three cases: a ProgressId with no area, an area with no dungeons, and the normal path that still sets the prerequisite dungeon id.